When the program generates a charge in the financial integration service (function "GERAR"), two fields are wrong. The amount sent is always "5" no matter what the receivable holds. The due date sent is the emission date, even though the program receives a separate due date. Charges therefore reach the financial system with an invented amount and a due date that matches issuance. The service should receive the real receivable amount and the real due date. The debug message shown when debugging is set to "S" should report the due date that was actually sent.

Right now the program formats AV12CrcValReceber into AV20ValorStr with two decimals, trimmed, and then overwrites it with the literal "5". It converts only AV14DatEmiss to text through pgsp070 into AV13DatChar10. In the "GERAR" branch it passes AV13DatChar10 to geravalorapagar twice, once as the emission date and once as the due date. The debug message repeats that value under "Data Venc". So every generated charge gets amount 5 and a due date equal to the emission date. AV15DatVencimento is available and apparently ignored at this point. The hardcoded amount looks like a test value that was left in.

The amount fix is just to drop the overwrite, so the formatted AV12CrcValReceber goes through. For the due date I need a second text value. I could reuse AV13DatChar10 by converting the due date into it after the emission date has been used, but both values have to exist at the same time for the call and for the debug line. So I'll add a separate string variable, AV46DatVencChar10, and fill it by calling pgsp070 on AV15DatVencimento. That keeps the same formatting for both dates, which is what the service expects. The new variable needs to be declared as a private string and reset to "" in the initialization block, next to AV13DatChar10, like the other fields.

The debug message should show AV46DatVencChar10 under "Data Venc". The message also prints a fixed "NroSequencia: 1255" instead of AV31NroPenalidadeChr. I'm leaving that alone here, but it probably deserves its own look. I'll update the comment before the date conversions so it mentions both dates.

Edge cases: if AV15DatVencimento is empty, pgsp070 decides what text comes out. Its handling of empty dates still needs checking, since before this the service never got a due date that differed from the emission date. The amount now depends on Str with length 10 and 2 decimals. A value too large for that width would come out in whatever form Str gives for overflow, and the service may reject it. With the fixed "5" that case could never come up.

A test should call the program with "GERAR" and distinct emission and due dates and a non-trivial amount. It should check that geravalorapagar receives the trimmed amount, e.g. "123.45", and two different date strings in the right positions. With debugging set to "S", it should also check that the debug message shows the due date under "Data Venc".